Some private names in the Outlook presence gateway are confusing and make the code hard to read. The worst cases are the mixed-case conversation manager field and a capabilities field that looks almost the same as the separate integer session-capability field. There are also vague temporaries and abbreviations such as tmpContact, tempState, m_refCntMgr, th and innerEx. The registry watchdog also writes a bare 2 for the "On" value, and a comment has to warn that this literal must match the named constant. I want clear, consistent names and that one value written by name, with no change in behaviour.

Today BTBCIMClient holds a ConversationManager in m_converSationMgr. The capital S in the middle is easy to mistype. It also holds two capability fields whose names nearly collide. m_sessionCapabilities is an int that records the numbers coming from the service. m_sessCapabilities is the LyncClientCapabilityTypes set with six default flags, and only the Capabilities setter changes it. The doc comment has to explain that these two are different things, which tells me the names are failing. I'll rename the flag set to m_capabilities so it matches the property it backs. The int keeps its name.

In the registry handler, curVal is compared against m_constImProviderOn. When the two differ, the code writes the literal 2 back as a DWord. The comment above says that literal must stay equal to m_constImProviderOn. That is a rule nothing enforces, and a comment is all that guards it. I'll pass the constant itself to SetValue and remove the sentence from the comment. The log line already prints m_constImProviderOn, so after this the log and the registry write report the same thing. I could keep the literal and add an assertion, but that keeps two sources of truth. Writing the constant removes the duplication. The comparison with an int read from the registry suggests the constant is an int. I still need to confirm its declared type, because a DWord write needs an integer value. If the constant really is 2, as the comment requires, the value written does not change.

The rest is renaming, chosen to state what each thing is. In initSelfContact, tmpContact becomes selfContact. The same rename applies to the BTBCIMSelf constructor parameter in the other file. In SignIn, SignOut and Shutdown, tempState becomes previousState, because it is the state passed as the "from" side of MELMEFENClientStateChanged. In the nested MELMEFENEventsWrapper, m_refCntMgr and cntMgr become m_contactManager and contactManager. In the companion files, innerEx becomes ex because it is not an inner exception. th becomes watcherThread, and m_asynthOpr becomes m_asynOpr. m_Accessperm becomes m_accessPermissions and SelfphoneEp becomes selfPhoneEndpoint. The two tmpList locals that exist only to call ToArray are folded into one expression each.

Every renamed symbol is a private field, a parameter or a local. So the only references to update are within each class, which the compiler will check. The one risk is something looking these fields up by string, such as reflection or serialization. I'll search the solution for the old names before finishing. The log calls use MethodInfo.GetCurrentMethod().Name and values, not field names, so the log output stays the same.

Behaviour should stay exactly as it is. SignIn still raises StateChanged and sets StatusCode to 0 only when the previous state differs from signed-in. A repeated call still leaves the status code untouched. SignOut still resets the contact manager before it raises the event. Shutdown still fires on every call. I am not changing any of that ordering, only the local's name.

Tests should pin down a few things. When UpAndRunning differs from the On value, the watchdog writes exactly m_constImProviderOn as a DWord. The default Capabilities value is still the same six flags. StateChanged carries the prior state as its old value for sign-in, sign-out and shutdown. A second SignIn raises no event. The Self Phones and AccessPermissions arrays still list their dictionaries' keys after the inlining.